Nearly every method, constructor and property accessor in the service layer, and in the home form, carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. It is unclear why. This includes trivial getters such as `ErreurExiste` and `FichierZip`, and one-line helpers such as `NomFichierControleBilan`.

The attribute clutters every declaration. It also stops the JIT from inlining small members that would benefit from it, with no documented reason to do so.

The goal is to drop these markers and leave the code easier to read. Everything the code does at runtime must stay exactly as it is.

Almost every member in these classes is marked so the JIT never inlines it. In the date helper class this covers `CalculNumSem`, `NumeroDeLaSemaine`, `RecupererDateLundi`, `TransformationParametre`, `NomFichierControleBilan` and the three `ConcatenerFichiers` variants. The same marker sits on the `LEGSrv` and `TransmissionBaseSrv` constructors and on plain getters and setters such as `ErreurExiste`, `NomArchivePMSI` and `FichierZip`. In `frmAccueil` it is even on `InitializeComponent` and `Dispose`. The attribute only affects how the JIT generates code. Taking it away does not change what any of these methods compute, return or throw.

I could keep the attribute on a few members and drop it elsewhere, but that only makes sense if some code depends on stack frames. Examples would be `Assembly.GetCallingAssembly`, `StackTrace`/`StackFrame` inspection, or `MethodBase.GetCurrentMethod` used for logging. I still need to search the solution for such calls before removing the attribute everywhere. If none turn up, a blanket removal is simpler and more honest than keeping a scattered pattern that nobody can explain.

The attribute is the only reason each file imports `System.Runtime.CompilerServices`, as far as I can tell. I will drop that using directive as well, after checking that nothing else in the file needs it, such as `CallerMemberName`. The home form uses the long `MethodImplAttribute` spelling rather than `MethodImpl`, so my search has to cover both forms. The form's `InitializeComponent` is designer-managed, and removing the attribute from it will not upset the designer. One visible side effect remains. In release builds, small members may be inlined, so exception stack traces could lose those frames. Diagnostics would read slightly differently, but behaviour would not change.

Tests should pin down the behaviour that must stay put. `NomFichierControleBilan` should produce the `yyyyMMdd_HHmmss` name with a `.json` suffix. `CalculNumSem` on `"05012021"` should match `NumeroDeLaSemaine` for 5 January 2021. `RecupererDateLundi` should return the Monday of the week holding the first Thursday. The concatenation helpers should produce the expected output files. The property accessors in `LEGSrv` and `TransmissionBaseSrv` should still return their backing values. A build with no warnings about unused usings would confirm the imports are cleaned up consistently.